The main window cannot yet be built into a working program. The 停止 button does nothing, so a long conversion or pre-scan cannot be cut short. Preview pages cannot be laid out from a grid row. The grid and the project file have no agreed text forms for rectangles, character sizes and levels, and no way to read a row's comma-separated fields, numbers, flags or group statuses back in. Wanted: stopping works like frmOutput's stop button, each row previews from its own settings, and values written out read back unchanged, with blank or "-" fields treated sensibly.

This part of frmMetilMain still declares the Kernel32 QueryPerformanceCounter and QueryPerformanceFrequency imports, described as being for LoadRelocation's timing, and an XML-attributed m_AnalyzeList ArrayList marked as kept "for the record". PreScan in another part of the class now assigns m_AnalyzeList and keeps each page's groups in it under the row's No. So the field probably belongs with that code, and a second declaration here would clash. I still need to check where the field and the counter imports end up, and whether anything still calls the counter. My plan is to drop both from this file.

The stop button has no handler. PreScan sets bStop to False and enables btnStop, and its comment says the stop button ends the scan early. The conversion loops check bStop after each row's DoEvents, so all the handler has to do is set bStop to True. That mirrors frmOutput. A flag is enough here, because the loops already give the UI a chance to run between rows.

For previews, the frmArrenView path builds a CiNonome and shows it, but nothing turns one grid row into a page. The other part of the class is gaining LoadConvRow, which loads the row's image into m_NovelAnalyze and returns the groups plus an EstSize. It also gains SetConvExec, which feeds that result into CMeTilRearrange. The preview side should have the same shape. I'll call LoadConvRow and return early when it gives Nothing, since the image may not decode. Then I fill an sFileInfo from labInput, m_ArcMode and the row's path, file, size and memo cells, and call Analyze2Page. Sharing LoadConvRow keeps the preview and the real output reading a row the same way. Copying the loading logic into both places would let them drift apart.

The text forms are the largest piece. Project files are Shift-JIS lines of comma fields, so rectangles, sizes and levels must avoid commas. I'll use colon-separated forms: X:Y:W:H, W:H and Black:Gray:White. Parsing goes through one helper that splits on ":", runs Val on each part, and leaves missing parts at 0. That means "-" or an empty string yields zeros, and Text2Size gives Size.Empty, whose Width of 0 is what the callers test. A stored level of zeros would blacken the page, so when White comes back as 0 I return the neutral level 0:127:255 instead. Level2Text must be Public Shared because frmLevelCopy calls it through the class. Str2Val maps "True" and "False" to -1 and 0 so that CBool accepts a flag written either way, and it otherwise behaves like Val. Str2GroupStatus parses by name, ignoring case, or by number, and falls back to None if parsing throws. SplitEX toggles a quote state and drops the quote characters, so a,"b,c",d gives a / b,c / d. It always adds the final field, so a trailing comma gives a trailing empty field.

The YenMark call in the other part now goes through CImage2Doc. That suggests helpers are being made explicit about their owning class. That is a reason to make these converters Shared members rather than module functions.

Tests should pin round trips for all three text forms. They should cover "-" and "" for each, confirming a blank level comes back as 0:127:255. SplitEX should be checked on quoted commas and a trailing comma, Str2Val on "1.50", "", "True" and "False", and Str2GroupStatus on a name, a number and junk. MainFormTests already drives PreScan through reflection, so it can also check that the rows' size and level cells parse back through these helpers.